On high-DPI displays, reading a Smith chart series' StrokeWidth returns a DPI-scaled number instead of the value the user set. Reading it back or round-tripping it should give the logical value, while the drawn line should still look correctly scaled for the display.

The StrokeWidth getter currently wraps the backing field in DpiAware.LogicalToDeviceUnits and casts to int. So anyone reading the property, including the drawing code that builds the Pen from this.StrokeWidth, gets device units. The problem is that the public property no longer matches what was assigned. At some scales above 100%, setting 2 and reading back gives a larger number. Copying a width from one series to another through the property would scale it a second time. The conversion is a rendering concern and should not live in the API surface.

I'll have the getter return strokeWidth unchanged and move the conversion to the one place it matters here: the Pen construction in the drawing routine, which becomes LogicalToDeviceUnits(StrokeWidth) cast to int. At 100% scaling, rendering and the getter should behave as before, assuming LogicalToDeviceUnits is then an identity. Other readers of StrokeWidth, such as markers, legends or serialization, probably also expect either logical or device units, so I'll check them. A test should pin down that the getter returns the set value under a simulated scale factor, and that the pen width equals the scaled value.